Native image buffers leak during processing. When the three-component buffer replaces the original images buffer, the old one is never released. The per-frame crop loop also leaks its temporary and output buffers on every iteration. Large stacks can exhaust memory, so these buffers need to be freed promptly.

Two spots hold on to PBuffer memory longer than they should. After building big3CompBuffer, the code reassigns imagesBuffer to it and drops the old reference without freeing it. PBuffer is probably a disposable wrapper over native memory from MemoryManager, so the old buffer stays allocated until finalization, if that even happens. In the crop loop, each frame allocates temp and mem2. Neither is released, whether the frame succeeds, the extract_crop result r is not positive, or AllocMem returns null for mem2. In that last case temp leaks.

I'll dispose imagesBuffer just before the reassignment. I need to confirm nothing else, such as a processor's GlobalImageBuffer, still points at the old buffer. In the loop, temp can be disposed right after extract_crop, since it is no longer read. I'll also dispose it on the null-mem2 break. For mem2, I split the existing one-line if/else so mem2 is copied on success, disposed in both cases, and then the loop breaks when r <= 0. A test should check that repeated cropping and component conversion leave no outstanding allocations, including the allocation-failure and crop-failure paths.